The vector teardown helpers in the Module class (TidyVector, TidyColumnVector, ReleaseColumnVector and DestroyColumns) use opaque local names. The storage-start pointer read from offset 4 is called `num`, and the iterator tag local repeats its own type name, `_Nonscalar_ptr_iterator_tag`. Readers have to work out what each value means, and the existing comment about re-reading the start has to talk about `num`. I want these locals to say what they hold, so the free and destroy logic reads clearly. Behaviour must not change at all, since these routines free memory and a slip would corrupt it.

Three of these helpers read a 32-bit value at offset 4 of the vector. In TidyVector, ReleaseColumnVector and TidyColumnVector, a zero there means nothing was allocated. Otherwise TidyVector deletes the pointer. The two column variants first call DestroyColumnRange over the range from that value to the value at offset 8, and then delete the pointer. DestroyColumns forwards its own range to DestroyColumnRange. The problem is that the value at offset 4 lives in a local called `num`. Yet the surrounding comments already describe it as the start, so the name hides what it is. The tag local is named after its type, which makes the call lines hard to scan.

I'm renaming `num` to `start` and the tag local to `tag` wherever they appear in the four functions. Renaming only locals keeps the risk contained. Every offset, cast, null check and call order stays the same. I also considered replacing the second read of offset 4 in the column helpers with `start`. The comment there notes that both give the same value because DestroyColumnRange does not write to the vector. Still, that would be a change in logic in code that frees memory, not a rename, so I'm leaving the re-read alone. I'm only updating the comment so it refers to `start` and no longer to `num`.

For edge cases, I have to make sure `start` doesn't clash with any other name in these scopes. Each function has only the parameter `vector` and, in DestroyColumns, `_First` and `_Last`, so there's no clash. Because the locals are scoped to each function, nothing outside them refers to the old names. The code after each block, which writes zero back to offset 4 and probably clears the other fields, stays as it is.

A test should pin down that behaviour is unchanged. A vector with zero at offset 4 must not be deleted. A populated column vector must have DestroyColumnRange called over the range from offset 4 to offset 8, followed by exactly one delete of the start. Afterwards, offset 4 must read zero. Running the existing tests and confirming a clean compile should be enough.